WasteRemovalDetectionSettings no longer satisfies the settings contract in JalbeNix.ServiceRegistry. The registry now reads each settings object's types as an enumerable Types and expects a PropertyChanged event. The class must meet that contract so it builds and is registered under QLinkWasteRemoval as before.

Today the class implements ISettings but exposes its settings type only through the older Type property, an array holding SettingsType.QLinkWasteRemoval. It has no Types member and no PropertyChanged event. Other settings classes are moving to a Types property typed as IEnumerable<SettingsType>. Settingsgroup is now an enum in the JalbeNix.ServiceRegistry namespace, so this file also needs that using to keep resolving it. The contract probably requires the change-notification event as well, so this class needs one.

I could rename Type to Types, but other callers may still read Type. So I add Types as a thin expression that returns Type, as the QLink and GeneralUI settings do. That keeps one source of truth for the type list. For the event, I declare a System.ComponentModel.PropertyChangedEventHandler event. Whether the existing setters should raise it still needs a look. A test should check that Types yields exactly QLinkWasteRemoval, that Type is unchanged, and that the registry resolves this object by that type.